The static field that carries the player's balloon choice from the purchase/selection screen into the game scene is named as if it held a gun selection. Nothing in the game involves guns. Anyone reading the balloon picker or the balloon sprite setup has to work out that "gun number" really means "which balloon skin." I want the field renamed so its name says it is the selected balloon, everywhere it is read or written. Behaviour must not change: the same index values and the same sprites still appear in play.

Right now each Balloons_Selected_N handler in PurcherBalloon does three things. It loads the matching sprite from Resources into UIDisplayBalloons, stores N minus one in GameManager.SelectedGUNNumber, and calls Loading_level. The first handler skips the sprite load, writes 0 and calls Loading_level. The doc comment on Loading_level already explains that only static fields like this one survive the scene change. On the other side, Balloons.Start compares the same static against 0 through 8 and picks the matching entry from its balloons sprite array. The mechanism works. The problem is only the name, which says "gun" in a game about balloons. That hurts searchability and makes the comments read oddly.

I'm choosing a straight rename to SelectedBalloonNumber rather than something bigger. The code hints at several larger refactors: collapsing the nine near-identical handlers into one parameterised method, replacing the if-chain in Balloons.Start with a bounds-checked array index, or wrapping the static in a property. All of those are worth doing, but they change behaviour or wiring. For example, the Unity buttons' OnClick targets point at the individual Balloons_Selected_N methods, so merging them would need scene edits. Keeping this purely a rename keeps it reviewable and risk-free. The field stays public static int with the same default of 0, so its initial value is unchanged.

The references that have to move together are the declaration in GameManager, every assignment in PurcherBalloon, the debug print in Balloons_Selected_5, and the doc comment on Loading_level. In Balloons.Start, the nine comparisons and the comment about the valid 0..8 range also change. I should also search the whole project for any other reader of SelectedGUNNumber, probably nothing, but worth confirming. A leftover reference would be a compile error, so the build itself catches it. The case to watch is anything that reaches the field by string, such as reflection, serialized data or PlayerPrefs keys built from the name. As far as I can tell this is a plain static that is never persisted, but that still needs a quick look.

The edge cases are unchanged by this work. An index outside 0..8 keeps the prefab sprite as the comment describes, while a balloons array with fewer than nine entries throws for an index past its end. I leave that behaviour exactly as it is rather than quietly fixing it here.

A test should check that calling each Balloons_Selected_N sets GameManager.SelectedBalloonNumber to N minus one. It should also check that Balloons.Start then assigns balloons[index] to the SpriteRenderer for each index from 0 to 8. In practice the most useful check is that the project compiles cleanly and that a manual pass shows each chosen balloon appearing in play.